A unit's casting freeze can end too early. When a timed freeze is running and an indefinite freeze (one that lasts until Unfreeze) is applied, or when the unit is unfrozen and then given a new timed freeze, the older timer's expiry unfreezes the unit. Only the newest freeze should decide when it ends.

Today Freeze with a positive duration starts Freeze_CO only when the unit is not already frozen. That coroutine sets freeze_co, waits, and then clears it with no conditions. Freeze with zero or less just sets freeze_co. Nothing ties the coroutine's expiry to the freeze it began, so a stale timer clears whatever freeze exists when it runs out. One case is timed, then indefinite: the timer lifts the indefinite freeze. The other is timed, then Unfreeze, then a new timed freeze: the first timer lifts the second one a second early.

I could keep the Coroutine handle and stop it on Unfreeze or on an indefinite Freeze. That means touching more places, and Unfreeze probably needs a look too. A simpler fix is a counter of freezes begun. Each Freeze_CO captures its own number and clears freeze_co only if no later freeze has started. The indefinite branch also bumps the counter, so any pending timer becomes stale. The counter never needs resetting, because only equality matters. The test should cover both sequences and check that the unit is still frozen just after the old timer would have expired. It should keep the existing check that a timed freeze does not extend one already running, so I'll rename it to cover all of this.